Some local variable names in the replay code are misspelled or misleading. One is "minuutes" in the duration parsing. Another is "shakedown", which names the empty sample array passed on when a packet carries no audio. They make the code harder to read and search. They should get clear, correctly spelled names, with behaviour left exactly as it is.

This file has two local variables worth renaming. When the duration match succeeds, the code parses hours, "minuutes" and seconds from the regex groups and returns the total in milliseconds. The misspelling is only cosmetic, but it catches the eye and defeats a search for "minutes". Further down, for data types other than RB_PPDT_RTPPAYLOADMAP and RB_PPDT_CRYPTOSUITE, an empty short array called "shakedown" goes to StoreLiveAcquireAudio or StoreCallAudio, depending on whether the replay mode is LIVE_ACQUIRE_REPLAY. The name says nothing about what the array is for, so I'll call it noAudio.

Both are locals, so nothing outside their blocks refers to them, and no callers or signatures need to change. The same cleanup is happening in other files, including a renamed public property, Hundreths becoming Hundredths, whose callers will need checking there. Here the arithmetic and branching stay the same, so no new test is required. A build, plus the existing duration and replay tests, should be enough to confirm nothing shifted.